The custom settings are always read from the fixed registry key HKEY_CURRENT_USER\Software\Mivania\yuepro, whatever the program is called. A renamed or differently branded build, a test host for instance, cannot keep its own settings apart. The key should follow the running program's product name.

LiveCustomDlg reads custom settings from a constant registry path hard-wired to Software\Mivania\yuepro. The doc comment says this is the same key that LoginForm's SaveLogin writes to. So any build of the program, and any process that hosts this library, such as the new xunit tests that call MyApp.Run in-process, reads one shared user key. A test run could pick up a real user's saved values, and a rebranded build would read settings that don't belong to it. I'll build the path from Application.ProductName so it follows whichever executable is running.

A const can't hold that, so RegPath becomes a static readonly string, set once when the class is first touched. The doc comment changes to say the key is Software\<program name>. LoginForm's SaveLogin probably still uses the old fixed key, so it needs a look and likely the same change, or the two stop agreeing.

A test should pin down that values are read from Software\<ProductName>, and that defaultValue comes back when that key is missing.